Two problems in the pet grow panel. First, when a pet's skill chain is shorter than the one shown before, the skill description list still shows leftover entries from the earlier pet. Second, the pet book grid should keep a stable order that follows the books' integer keys, but the order the cells appear in is not reliable across refreshes. Both confuse players looking at pet skills and books.

The skill description refresh walks the chain through "NextSkillID", fetching each slot with GetPetSkillDescItem(iIndex), filling in the text and resetting the scale. It never hides slots beyond the end of the chain. So items filled for an earlier pet with a longer chain stay on screen. The fix is to make every used item visible with SetActive(true) when it is filled. Then, after the loop, I continue from the current iIndex up to 10 and deactivate any item that GetPetSkillDescItem returns, checking for null. I assume 10 is the highest slot index. That is worth confirming against the prefab and the lookup, though hiding one past the real count is harmless thanks to the null check.

For the books, the code enumerates petBookList straight from its enumerator. The comment even calls this Hashtable enumeration, which does not promise key order. Wrapping it in a new SortedList before enumerating gives ascending integer-key order without touching how petBookList is built elsewhere. The copy is cheap at this size. I'm updating the comment to match. A test should check that a short chain after a long one leaves no stale rows, and that the book cells come out in key order on every refresh.